The XML configuration provider no longer compiles against the current shared interfaces library. Several enum members it refers to have been renamed there, so the build fails. It needs to build again against the updated interfaces, and table and command handling must keep their meaning.

The loader still uses the old enum member names. When it builds table columns, it prefixes each parameter's Tag with the current column only when the group's display mode is EDisplayMode.Vertical or a GUI node is present. When it reads a write command, it creates the XmlRegister with ERegisterAccessMode.writeOnly. The interfaces library now names these members differently. The display mode that calls for column-qualified tags appears to be PluginOnly, and the access mode is now WriteOnly, following the PascalCase used by the other members.

I am mapping each old name to its replacement, not redesigning the checks. This is the same kind of rename the sibling files need: EValueAdmission becomes Less, Greater and Normal, ESplitColumnsView becomes AsComboBox and Auto, and ETableView becomes NodesAsColumns. PluginOnly is probably the right replacement for Vertical, but I still need to check that its meaning matches. A test should load a table group in that mode and check that the tags come out column-prefixed. It should also check that a write command's register is write-only.